Cloning a DeadTree leaves the copy sharing its top diameter and part length arrays with the original. Editing one tree's values silently changes the other's. Clones should be fully independent in these arrays, so a copy can be edited and stored as a separate record without corrupting the source.

DeadTree.Clone calls MemberwiseClone and gives the copy a new GUID. It then assigns _partLength and _topDiameter back to the source's array instances, which only restates what MemberwiseClone already did. The doc comment even states that the arrays are shared. The copy has its own _deadTreeGuid but the same float arrays as the source, so any element write through one tree shows up in the other. That defeats the point of a clone meant to be saved as a separate record.

The fix is to give the copy its own arrays with float[].Clone(). A shallow array clone is enough because the elements are floats, so there is nothing deeper to copy. I also need to update the summary comment so it says the arrays are copied. If either array can be null, Clone would throw, so I should check whether the constructors always set them. A test should clone a tree, change an element of each array in the copy, and assert that the source keeps its values and the GUIDs differ.